Chat Dropbox leaves its settings files and the shared conversation file open after reading them. The new Options window cannot save settings, and repeated reads of the chat can fail or keep the Dropbox file locked. The Options window also needs to know where Form1 keeps its settings folder. In one closing path the hidden startup window is never closed, so the program stays running after the chat window goes away. Messages containing the letter Z do not come back correctly through the chat's text encoding. All of these should work reliably.

Form1 reads every settings file with New IO.StreamReader(...).ReadToEnd. That covers entrada, permanencia, salida, minimizaran and notificaciones, plus idioma.texto, usuario.texto and the two .archivo files that point at the conversation. It reads the conversation itself, the path in archivo, the same way in the load code, in leert and in the open-conversation handlers. None of these readers is closed or disposed. Each call leaves a file handle open until the garbage collector happens to finalize it. The chat file is reread over and over, so this matters most there.

That is the real cause of the trouble. The Opciones form calls IO.File.WriteAllText on the same .boolean, .archivo and .texto files that Form1 opened at startup. A handle Form1 still holds can make those writes fail. The Dropbox chat file suffers the same way: every refresh from leert or the timers opens another reader. Dropbox syncing, or our own append when sending, can then meet a locked file. I am switching every read to IO.File.ReadAllText, which opens, reads and closes in one call. I could wrap each StreamReader in a Using block instead, but ReadAllText does exactly what is needed and keeps each line as short as it is now. The idioma check reads the file twice, once in the If and once in the ElseIf. That stays, but each read now closes properly. The Boolean settings are still converted implicitly from the text, so behaviour there stays the same. The try/catch around the chat reads stays as it is, since the file may still be in the middle of syncing.

Opciones and Inicio both need the settings folder path. Inicio creates it with IO.Directory.CreateDirectory and Opciones reads and writes the option files in it. Rather than build the AppData path again in each form, I am making directorio Friend instead of Dim, so they can use Form1.directorio. Opciones then calls Form1.aplicaropciones, and that method probably needs to exist with a matching signature in Form1. That still needs a look.

In the closing logic there is a nested If whose true branch loops over a try block. The outer Else already calls Inicio.Close(), but the inner If has no Else. When the outer condition holds and the inner one does not, nothing closes Inicio. Inicio is the hidden startup form, so the process keeps running with no window. Adding an Else that calls Inicio.Close() makes every exit path end the application.

The encoding tables in traducir and destraducir hold an entry for Z. I am replacing the Z sequence in both functions with the same new value, so encoding and decoding stay paired. An edge case comes with this. Conversation files already written with the old Z sequence will not turn that run back into Z after the change. That is acceptable for getting correct round trips from now on, but it is worth knowing.

A test should round-trip text containing Z, upper and lower case mixed with other letters and accented capitals, through traducir and then destraducir, and get the same text back. Another test should open Form1, then have Opciones write every settings file, and check that no write throws. Reading the chat file many times in a row should leave it free to append to. Finally, closing through each branch should end the process.